Boot CD builds on the Core cannot get a status log. The build code needs a status writer factory from the dependency container, but nothing supplies one, so resolving it fails. The status writer factory should be registered alongside the other boot CD build services so the build's status log works.

The container setup in Replay.Core.Service registers the P11 services one by one with RegisterType. Among them is IWorkingPathsProviderFactory, which gives a boot CD build its folders per Windows PE type. The contract Common.Contracts.Utilities.StatusWriter.IStatusWriterFactory has no mapping here. Any boot CD job class that takes that factory in its constructor therefore probably fails when the container resolves it. The fix is to map the contract to the existing Common.Implementation.Utilities.StatusWriter.StatusWriterFactory.

I put the registration right after the working paths factory and give it the same kind of "P11" comment, because both serve the boot CD build. I use the same plain RegisterType call as the other entries, so it gets the same default lifetime. That is probably fine for a factory, but I still need to check that StatusWriterFactory has no constructor dependencies that are unregistered. A test should resolve IStatusWriterFactory from the configured container and confirm that it returns a StatusWriterFactory.